The PTT tool-selection page has two problems. After opening the Ethernet server from the main connection settings, its own IP and port boxes stay empty or stale, so they do not show the address the server opened on. When a tool disconnects, its entry often stays in the connected list, because the entry is removed under the wrong label. The page should show the opened address and drop disconnected tools reliably.

In ConnectedSetting I only switch the side nav to the Comm item and reset the data-log timestamp. Nothing copies the address the user opened the server on, and that address lives in SmartTools_Form's Conn_IP_textBox1 and Conn_Port_textBox. So the page's own Conn_IP_textBox1 and Conn_Port_textBox never reflect it. I'll copy both texts from the main form's instance right there, since that is the point where the connection is established. Rebuilding the address from the listening socket would be another route, but it adds a dependency for no real gain over the text the user typed.

On disconnect, the removal path looks up ToolsStruct.ItemNameList[itemIndex] and passes that to CommCheckedListboxItemRemove. The checked list shows "ip:port", while the name list holds the tool's own name once the tool has reported one. After that point the two strings no longer match, and the removal silently fails. The ip variable this method already receives probably is the "ip:port" key, so removing by it matches what the list displays. That needs confirming against how the controller adds entries. The slot clearing stays as it is: the count drops, and the socket is nulled and unchecked. A test should open the server on 127.0.0.1 with a free port and check that the page's boxes show it. It should then connect a tool, have it send its name, disconnect it, and assert that the list no longer contains its ip:port entry and that ConnectedCount went back down.